The resource-domain tests check the bag by template id through getGoodsCountInBag(1001). That no longer tracks the goods the test server hands out, so the harvest and level-reward checks can wait on the wrong number. The diamond check after confirming the second tower also races: the wait ends when the button label reads "ResourceTowerItem_300", but the diamond total may not be 1190 yet. I want both tests to read the bag entries the server pushes, counting an emptied entry as zero, and to wait until every asserted value has arrived before asserting.

Today the first test taps the second tower's button, confirms, and waits only for the label to become "ResourceTowerItem_300". It then asserts MeVo.instance.diamond is 1190. The label and the diamond total probably update from separate messages, so the assert can run between them. The harvest step waits for getGoodsCountInBag(1001) to reach 5. The level-reward test waits for the Ok marker on row 2 and then asserts a template count of 4, so the bag total is never waited on at all.

The server's goods come in as bag entries with their own ids: 111 holds item 1001, and 102 holds the stone 100001. So I'll read GoodsMode.Instance.GetPGoodsById for that entry and take its count. When the entry is gone, the lookup gives null, and I return 0 in that case. That zero case matters because the silk-road test drains the bag to 0. I considered one shared helper, but each suite already keeps its own small private members. A private static Bag(uint) in each test class keeps them independent, with the same doc comment naming the ids. I could also fix getGoodsCountInBag itself, but that is game code outside these tests. It probably still needs a look, just not here.

The same pattern applies in the five-refine, guild-battle, PvP, silk-road, manor and divination tests. Each wait should fold in every value asserted after it, so the Frames predicate covers both the UI state and the bag or diamond value. In this file, the 1190 diamond check joins the label wait, and Bag(111) == 4 joins the Ok-marker wait. The tests should pin down the exact counts: 5 after harvest, 4 after the level reward. They should also keep the item_1001 name check in the new-items alert.